Copying or cloning the hotel typed dataset, or one of its typed tables, gives a copy whose typed properties such as PHONG do not point at the copied tables and whose rows are not typed. Copies should keep typed tables and rows so callers can use typed accessors on them.

The dataset class has no Clone override and no InitializeDerivedDataSet override. DataSet.Copy and Clone therefore build the new instance, but its cached table fields never get rebound to the copied tables, and the typed table classes don't re-cache their columns after a base clone. Code that reads copy.PHONG, or indexes rows from a copied PHONGDataTable, sees stale or null typed members.

I'm adding the standard overrides. InitializeDerivedDataSet runs BeginInit, InitClass and EndInit. The dataset's Clone calls base.Clone, then InitVars, and also carries SchemaSerializationMode over to the copy. Each typed table gets a Clone that calls InitVars so its column fields are rebound. I'm rebinding rather than reconstructing so the copied data stays put. A test should check that copy.Tables["PHONG"] is the same object as copy.PHONG, that the copy still passes AssertHotel, and that a copied PHONG table returns "P101" for its first row's MaPhong. The serialization round-trip test should also run under both IncludeSchema and ExcludeSchema.